The client connection class has names that mislead anyone reading it. The counter of received messages is read and written through methods called GetId and SetId, so it looks like a connection identifier. The disconnect flag is a misspelled field, mDdisconnecte. The thread that watches for a dropped connection is named as if it listened for new connections. The client info snapshot has the same Id naming for that counter. I want these names to say what they hold, so the connection code and its display stay understandable. Behaviour must stay exactly as it is now.

The connection class does three things whose names don't match. It starts a background thread that sleeps 200 milliseconds per loop and closes the socket once a disconnect flag is set or IsConnected(mSocket) reports false. That method is called ListenerThread, even though it listens for nothing. It only watches for the link going away. The flag it checks is a volatile bool named mDdisconnecte. OnReceive sets it when a receive yields zero or fewer bytes, when an ObjectDisposedException with an unexpected object name arrives, on any SocketException, and on other exceptions. RequestClose sets it too. When a frame completes, the code bumps mReceived through GetId and SetId. The string-array method then reports GetId() as the third column next to the remote address and local port.

None of this is broken at runtime. The cost is in reading and changing it. Someone seeing GetId next to an address and port would fairly assume it identifies the connection. It actually counts received messages, and the doc comments on those methods already say so in Japanese. Making the names match the comments removes that trap.

I'm choosing plain renames over anything structural. A property would suit C# better than the Get/Set method pair, but the rest of the class consistently uses method pairs, such as GetRemoteAddress and GetLocalPort. Breaking that pattern for one field would be its own inconsistency. So the pair becomes GetReceivedCount and SetReceivedCount, and the backing field mReceived keeps its name. The flag becomes mDisconnected and stays volatile. The watcher becomes WatchThread, which matches the comment that starts it.

The other place this leaks is ClientInfo. Its constructor copies connection.GetId() into its own SetId. It stores the value in a field called mId and outputs it in the same three-column array. That class needs the same treatment: field, getter, setter and parameter name all become the received-count wording, and the constructor calls the renamed getter on the connection. GetId is public on both classes, so I still need to search the project for other callers. A UI list that fills its columns from these arrays is the likely one. I should also check the code that sets up column headers, in case any of it references the old names. SetId is private, so it can't have outside callers.

Edge cases are minimal because no logic moves. Every write to the flag has to be renamed, along with both reads: the condition in the watch loop and the guard before the next BeginReceive. Missing one won't compile, because the old field name disappears. The volatile modifier has to stay, since the watch thread and the async receive callbacks share the flag across threads. The thread stays a background thread as before.

For tests, what matters is that behaviour is unchanged. After N complete frames, GetReceivedCount returns N. A ClientInfo built from that connection reports the same value in the third array slot. RequestClose, or a remote close, still makes the watch loop tear the socket down.